The XY chart rendering code no longer lines up with the current members of the axis and draw-data cache types. Several call sites still ask the X axis whether a pass or area index is inverted or stacked, and still read and append cached draw data, through member names that are out of date. The stock-series path and the point-line path for the remaining series are both affected. These call sites should use the current members so the project builds again. Rendering must behave exactly as before: same rebuild decisions, same shifted or combined geometry, same cached surfaces.

Right now this file calls `axisX.anfiy(...)` in three places. The first is when it works out `isInverted` for `others_list` at index 0. The second is for a general `axisIndex` before picking the Y-axes layout. The third is in the stock-series check that forces `m_aHasPointsChangedSinceLastDrawdataUpdate[axisIndex]` when the axis reports true, `axisIndex == 0` holds and `mudcr >= 0`. The cached up, down and optimized-fill surfaces (`m_ddLineUp0`, `m_ddLineDown0`, `m_ddOptimizedFill0`) are read through `amzoq`. That covers the emptiness and null-first-entry test, the `ShiftDataX` calls on a zero move, and the `CombineDrawData` calls. New results are stored back through `amzoo`.

The trouble is that the members behind those names have moved on. In the companion rendering code the guard `0 < series.m_ddLineUp0[dataIndex].ListDrawData.Count` is already present alongside the old `amzoq[0]` read. So the collection is `ListDrawData` now, and the old accessor is stale. Likewise every other caller of the axis query is switching to `mudds`. That includes constant lines, annotation clipping, band stacking, the scale-break clip and polyline extraction. Leaving this file on the old names means it no longer compiles against the axis and draw-data container types.

I'm making a straight rename at each call site: `anfiy` becomes `mudds`, `amzoq` becomes `ListDrawData`, and `amzoo` becomes `AddDrawData`. The code does suggest another route, which is to keep the old names as forwarding members on the axis and container. That would leave two names for one query and one collection, and callers would drift between them. The mixed `ListDrawData.Count` / `amzoq[0]` pattern in the other file shows that drift already happening. One name per member is easier to follow. The meaning of `mudds` as a name is unclear to me, so I treat it only as the current name of the same query.

Behaviour must not move. The big rebuild condition in the stock path keeps its exact structure. A rebuild happens when the combined up/down count is below 1, or when either list has a null first entry. The two `ancyy` branches on the optimized fill, one for `OptimizedCandleStick` and one for the other styles, still test the same count and null conditions. Only the member access changes. In the zero-move path, `ShiftDataX` still runs before `m_aCandleStickCoords0.Clear()` and `anczu`. The three `null` checks still come before each append, so a null result never reaches `AddDrawData`.

Other files have to follow in the same pass. The constant-line code swaps `ancek` and `ancab` for `m_ddLine` and `m_fLastRenderRectEndX`, and it must keep the non-short-circuit `|` so that `rebuild` is always assigned. The legend checkbox rectangle for `SeriesBaseXY` moves to `mtyio.m_rectLegendCheckBox`. The palette step list moves to `rblhg`. Several comments still mention `anfiy`, `anfhz` and `ancab`. Those probably need a look afterwards so they match the new names, but they don't affect the build.

A test should pin down that nothing observable changes. A stock series on an inverted axis with a valid `mudcr` at index 0 should still be marked for rebuild. A series with empty or null-first cached surfaces should still set `shouldUpdate`. Scrolling with a zero move versus a non-zero move should produce the same shifted or combined draw data as before. Constant lines should still rebuild and rewrite their stored edge when the axis query is true. And the whole solution should compile with no leftover references to the old names.